In FieldAssistant, the block-setup code for a slot stores the Block component in a local named `block2`, which reads like a leftover duplicate and says nothing about its role. Rename it so the code is clearer to read and maintain, with no change in behaviour.

While a slot's content is being built, the code takes the `Block` component from `content`, assigns it to the slot with `SetBlock`, sets its `slot` back-reference, and sets `level`. When `blockData.color` is false, the level is `field.blocks[x,y] - blockData.levelEditorID + 1`; otherwise it is 1. After that it calls `Initialize`. The logic is fine. The only problem is the local name `block2`. The "2" suggests there is a first block somewhere, but this local stands alone next to `toaster` and `windmill`, which are named plainly after what they hold.

I'm renaming it to `newBlock` because that says it is the block just created for this slot. I'm keeping the change to this one local and not touching any other names. Nothing outside the method refers to it, so no other file needs to change. Nothing changes at runtime, so the existing level-setup behaviour, including the color branch, is what a test should continue to confirm.